The form's buzzer-polling timer is named `timerKyePress`, and its tick handler is `timerKyePress_Tick`. "Kye" is a misspelling of "Key". The typo shows up in the form logic, in the designer-generated declaration and wiring, and in the designer's component list. It makes the code harder to search and read. It also invites new references that copy the wrong spelling. The timer and its handler should be named correctly everywhere. The form must build, and it must behave exactly as it does now: same interval, same start and stop conditions, same tick behaviour.

Right now the form has a `System.Windows.Forms.Timer` called `timerKyePress`. Its interval is set to 100 in the constructor area. It is stopped and disabled when the game is paused, in the close/screen-title path, and when a player reaches the top (`index <= 0`) before `frmAPlayerOnTop` is shown. A property's getter returns `timerKyePress.Enabled`. Its setter starts the timer only when `value`, `BuzzerInputOn` and `!GamePaused` are all true, and otherwise stops and disables it. The tick handler `timerKyePress_Tick` does its work only while `GlobalVariables.GameON` is set. None of that logic is wrong. The only problem is the misspelt name.

A plain rename is the right fix. I could leave the field alone and add a correctly named alias property, but that keeps two names for one timer, which is exactly the confusion I want gone. The field is private, so nothing outside the form class should depend on it. I'll rename the field to `timerKeyPress` and the handler to `timerKeyPress_Tick`, and keep every expression around them as it is.

The designer file has to change along with the form code, or the build breaks. That means the instantiation in `InitializeComponent`, the `// timerKyePress` section comment, the `Tick += new System.EventHandler(...)` subscription, and the private field declaration. The designer keeps the component name in its serialized state, so I'll probably also check for a `.resx` entry or any tray-position metadata that still uses the old name. Anything left there would make the designer regenerate the wrong name. I'll also search the whole project for "Kye" to catch stray references in other files or comments.

The compiler checks most of this for me, since any missed reference fails to build. The one thing it won't catch is a handler that exists but is never subscribed. So a quick manual or UI test should confirm three things: buzzer presses are still picked up during play, pausing stops the polling, and resuming restarts it through the property setter. Together those show the renamed `Tick` wiring is live and the 100 ms interval still applies.